The TxGPSConnector types in ESRI.ArcGIS.TrackingAnalystUI offer no usable OnDisconnect or OnMessage events. Today the plug-in event provider only has plain add_/remove_ methods. So C# code cannot subscribe with += and -=. The provider also cannot serve as the event side of the connector's interface, which code using TxGPSConnector relies on.

I want OnDisconnect and OnMessage to be ordinary .NET events on the connector. Subscribing and unsubscribing should keep working exactly as the current methods do. The same gap exists for the animation tool's ProcessFrame event and the property-notify OnChanged and OnRequestEdit events, and they should be fixed the same way.

The provider class for _IPlugInEvents has four public methods: add_OnDisconnect, remove_OnDisconnect, add_OnMessage and remove_OnMessage. Each add takes the lock and advises a new sink helper on m_ConnectionPoint. It then stores the cookie and the delegate on the helper and appends the helper to m_aEventSinkHelpers. Each remove walks the list and skips helpers whose delegate for that event is null. For the first helper whose delegate Equals the argument, it removes the helper from the list and unadvises its cookie. All of this is correct. The problem is only how it is exposed.

The coclass interface TxGPSConnector extends _IPlugInEvents_Event. By analogy with _IAnimationToolEvents_Event, that interface probably declares OnDisconnect and OnMessage as events. C# does not treat a pair of methods named add_X and remove_X as an event. So the provider does not satisfy that interface, and callers cannot use +=. The class side also needs matching extern event declarations for OnDisconnect and OnMessage so the coclass lines up with the interface.

I will turn each method pair into an event with explicit add and remove accessors. The existing bodies move into those accessors unchanged, and value replaces A_1. One option is to keep the methods and add explicit interface events that forward to them. That doubles the surface and leaves two ways to do the same thing. A field-like event is not an option: it would never call Advise or Unadvise on the connection point, so native notifications would never reach the handlers. Custom accessors keep the lock, the cookie handling and the per-helper bookkeeping exactly as they are. The _IAnimationToolEvents provider (ProcessFrame) and the IPropertyNotifySink provider (OnChanged, OnRequestEdit) have the same shape and get the same treatment.

Several behaviours must survive the move. Adding the same handler twice advises twice, and it needs two removes, because remove stops at the first match. Removing an OnMessage handler must not touch helpers registered for OnDisconnect, which the null check guarantees. Matching relies on delegate equality, so an equal delegate created elsewhere still unsubscribes. Removing a handler that was never added should leave the list alone. Whatever the remove path does when the list becomes empty, and its error handling, must stay as it is, since none of that code changes. Comment references to add_OnRequestEdit and similar names become slightly stale, but they still describe the accessor.

A test should subscribe to OnMessage and OnDisconnect on a TxGPSConnector with += and confirm each handler fires only for its own event. It should show that -= unadvises exactly one registration when the same handler was added twice. It should also confirm that unsubscribing one event leaves the other's handlers advised. Similar checks apply to ProcessFrame, OnChanged and OnRequestEdit. A compile-level check that the providers satisfy their _Event interfaces is worth having too.